The solver is moving to refer to the `VelkaData` type directly instead of through `VelkaData.VelkaData`. With that, the bare name `Mesh` no longer reliably means the VelkaData mesh type, so the code that handles the mesh task needs to name it unambiguously. The project should build again and mesh tasks should behave exactly as before.

In the `e_task.Mesh` branch of the task loop, the code calls `Mesh.RelmacrTable.AddDataToRelMacr(taskInfo.WorkingFolder, taskInfo.name, t.vd.vd)` and then reloads the job's mesh with `Mesh.LoadMesh`, so later tasks use the new output. Both calls rely on the short name `Mesh` resolving to the VelkaData mesh type. Across the solver, `VelkaData.VelkaData` is being shortened to `VelkaData`. Once that happens, I would rather not depend on how the short `Mesh` resolves. Adding another using or alias could be ambiguous or fragile. Writing `VelkaData.Mesh` explicitly matches how the geotechnical code already calls `VelkaData.Mesh.LoadMesh`.

I only change how the type is named. The arguments, the order (relmacr data is written first, then the mesh is reloaded into `t.vd.vd.mesh`) and the `break` stay the same. Other uses of bare `Mesh` and nested types such as `Mesh.Mto.Macro1d` in parameter lists and locals also need the same qualification, and I still need to look for any I have missed. A test should run a mesh task and confirm that the relmacr data is written and that `t.vd.vd.mesh` holds the freshly loaded mesh for the tasks that follow.